The report design module still depends on the old ElnoRex library. The types it uses now live in DalmeRex, and the designer's field event delegate types have moved inside the design control class. As a result this file no longer compiles. It needs to build against the current libraries and keep the field added, deleted and changed events connected.

This file imports ElnoRex with a plain using directive. It subscribes to m_designControl.FieldAdded, FieldDeleted and ActualFieldChanged through the top-level delegate types TFieldAddedEventHandler, TFieldDeletedEventHandler and TActualFieldChangedEventHandler. Those delegates are now nested in TDesignControl, so I need to qualify each constructor with TDesignControl. The handlers OnFieldAdded, OnFieldDeleted and OnActualFieldChanged keep their signatures. FieldMoved still uses plain EventHandler.

For the import, I'm adding an alias, DB = DalmeRex, and not a plain using DalmeRex. The plain form would pull every DalmeRex type name into scope, and some of those probably clash with names from SydaTia or the Obbera.UI namespaces already imported here. The alias keeps that scope clean. Elsewhere in the module, the ElnoRex.MeasureTypes call loses its prefix, and another file writes DalmeRex.Config fully qualified. I still need to check whether anything further down this file referenced ElnoRex types and now needs the DB. prefix. A test should confirm that adding, deleting and selecting a field in the designer still raises the handlers.